The map publishing tests and the plan publishing tests each carry their own private copy of the same helper. It runs a SELECT over a table, orders the rows by the first column, and flattens them into one string: values joined with spaces, rows joined with " | ". In the map tests it is called Table and in the plan tests Published. The two copies can drift apart, and any new test class that checks published rows would have to copy it a third time. I want one shared helper in the common test session base that every publishing test uses. The expected strings stay exactly as they are.

MapTests has a private static Table(table, columns). It builds "SELECT columns FROM table ORDER BY 1", runs it through the base class's Rows, joins each row's values with a space and joins the rows with " | ". PlanTests has a private static Published with a byte-for-byte identical body. The two differ only in name. Both rely on Rows, which already lives on PlanningSession, so nothing stops the helper from living there as well.

I'll move it into PlanningSession as a protected static method. That keeps it beside Rows, Scalar and Execute, the other SQL helpers the tests already reach through the base. I considered keeping the MapTests name Table, but Published says what these assertions check: the rows that APDBPUBLISHMAP or the plan publish command wrote to the database. The plan tests already call it that, so choosing that name means only MapTests' call sites need renaming. I'll add a short summary comment stating the ordering and the two separators, because the expected strings in the assertions are only readable if you know that format.

In MapTests, the npmjline, npmjarea, npmjtext and npmjsymbol checks after publishing change from Table to Published. So does the npmjarea check after APDBUPDATEGEOMETRY. The private Table in MapTests goes away, and so does the private Published in PlanTests. If PlanTests kept its own copy, that static member would hide the inherited one, which would probably draw a compiler warning and defeat the point. The Scalar call on npmjmaps stays as it is, since it reads a single value and not a table.

Behaviour has to stay identical, so the body moves unchanged: ORDER BY 1, a space inside rows, " | " between rows. The ordering matters for the multi-row expectations, such as the two npmjline rows (Drawing1.dwg_0 then Drawing1.dwg_1) and the two npmjarea rows after the geometry update (kartta.dwg_0 then kartta.dwg_1). Those rely on mapid sorting first, and it stays the first selected column. Values such as "LUISKA_VIIVAT  (" with a double space show that an empty acadinfo still contributes an empty field between separators. The shared version must keep that rather than trimming or skipping nulls. The SQL is still built by string concatenation from test-supplied table and column names. That is fine for fixed literals in tests, and I won't change it here.

No new test is needed, because this is a refactor of test support. The existing MapTests and PlanTests assertions are what pin it down. If every expected string still matches after the move, the shared helper is equivalent to both copies. I should also check whether any other test class has its own version of this join-and-order pattern that should switch to the shared one. Any further cleanup in unrelated test files can go along separately.